The entity service exceptions each offer several overlapping ways to be built, including a message-plus-inner-exception constructor that duplicates the wrapping one. I want a smaller, consistent constructor set across all entity exception types, so each is raised either with a message or by wrapping a cause.

Today each of these exception types, such as EntityIsOutOfDateException, WrongMetadataFormatException and WrongDataObjectTypeException here, plus their siblings for attachments, user settings, drivers, applications, controllers and printers, has a public (string message, Exception inner) constructor. Some types in this file also have a public (Exception inner) constructor that passes inner.Message and inner to the base. Where both exist, a caller can wrap a cause with a message that drifts from the inner one. I'll drop the two-argument public constructor everywhere and keep the protected serialization constructor, because these types are serializable and deserialization needs it. I prefer removing it outright over marking it obsolete, because the compiler then points at every caller.

Any code that still calls the two-argument form will stop compiling, so I still need to search the solution and move those callers to the message-only or wrapping form. Other assemblies built against the old signatures need a look too. The new shared-services exceptions for maintenance and licences keep the full constructor set, so this trimming stays limited to the entity service types. A test should check that wrapping an exception keeps both its message and its InnerException, and that a serialization round trip still gives back an equal message.